In the product view, if the Logo target is lost while the car is still flying in, pressing Back gets stuck. The car closes, but the view can never be closed, so the user cannot return to the main menu. A second Back press should always leave.

When tracking is lost, CarShowThroughCard.HideWhenLostTracnkable destroys the car through DestroyObj(ref car) and does nothing else. The canClose flag is probably cleared while the car's entry animation runs and only set again when that animation finishes. If the car is destroyed partway through, that completion never happens, so canClose stays false and Close refuses to proceed. The smallest fix is to set canClose = true inside HideWhenLostTracnkable. With no car left, there is nothing to wait for. Making Close ignore the flag would be broader and could cut short a real animation when tracking is not lost. I still need to check whether any other lost-tracking path has the same gap.

The test should find the Logo, lose it ten frames later, run 150 frames, and press BtnBack. After that first press, WeiJia's ObjectTargetBehaviour should still be enabled. A second press should then load MainMenu with no exceptions.